The sign-in window tracks whether it is open in two places: a separate "closed" flag and its window and view fields. Every check has to keep both in agreement, which makes it hard to reason about whether a deep link or a reset link will reopen the window or reuse a stale one. I want a single notion of "open": the window exists or it does not. Closing should leave nothing half-cleared. Under UI tests the window should appear through the same path as a real launch, still off-screen and without taking focus, so that tests exercise what users get.

Right now `SignInWindow` keeps a `closed` flag next to `window` and `view`. `Show` creates a window when `window is null || closed`. The `Closed` hook sets `closed` and nulls both fields. `Close` sets `closed` before it calls `window.Close()` and only then nulls the fields. The link handlers check `closed || view is null`, and `TestView` and `TestHandle` also consult the flag. Every path that sets `closed` to true also nulls `window` and `view`, or the hook does it straight after. So the flag adds nothing beyond "window is null". It is one more thing that can drift, and it makes each condition longer than it needs to be.

My plan is to drop the flag and let `window is null` and `view is null` carry the state. In `Close` I take the window into a local, null both fields first, and only then call `w.Close()` inside the try. If closing ends up back in `Show` (a link arriving, or `SignInChanged` firing), it sees no window and builds a fresh one instead of reusing the one being torn down. The existing `ReferenceEquals(window, w)` guard in the `Closed` hook then makes the old window's hook a no-op, so it cannot clear a newer window's fields. I prefer this to keeping the flag and tightening where it is set, because the fields already answer the question.

For tests, the early return after `AppWindow.Show(false)` meant test windows never went through `Windowing.BringToFront`. I keep the off-screen `MoveAndResize` and let the call fall through to `BringToFront`. I also drop the trailing `window.Activate()`. I still need to check that `BringToFront` shows a window without taking focus when `UiTest.Active` is set, and that it activates the window in normal use. If it does not, real launches would lose focus-on-open.

A test should pin down several things. After `Close`, `TestView` is null and `TestHandle` is 0. A `LinkFailed` message after closing opens a new window carrying the reason. A reset `SignedInByLink` opens the new-password step only when no view exists. `SignInChanged(true)` closes the window. Calling `Show` twice keeps the same window handle. Closing from inside a handler and reopening at once leaves the new window's fields intact.